Two tests need a main window without its startup work (splash, store, drive watching). Each gets one by temporarily setting the language preference to "Not-Set" before constructing frmMain and then restoring it by hand. The help test also restores the language only inside its own cleanup. Tests should share one reliable way to get that window, with the real language setting always restored.

Today the help test sets AppConfig.Preferences.Lang to "Not-Set" before its try block. It then builds frmMain, whose constructor stops after InitializeComponent when no language is chosen. The configuration editor test in the other file does the same thing, saving the language, constructing, then putting it back inside the using block. If the constructor throws in that second test, the preference stays "Not-Set" and can leak into later tests. The trick is also copied twice, with its intent explained nowhere.

I'll add an internal static helper, BareMainWindow, in this test class. It saves Lang, sets "Not-Set", constructs frmMain inside try, and restores Lang in finally, so restoration holds even if construction fails. Its doc comment states why the window is bare. The help test keeps its own save of lang because it later sets "en-US" and still restores PATH and language in its cleanup. The other file calls LocalizeTests.BareMainWindow and drops its manual juggling. Both tests should still pass: the window's controls still have to be reachable, and the help menu handler still has to work.